The configuration class exposes its "is initialised" state through a property whose name is misspelled as IsInitilaised. Callers in the UI and tests must repeat the typo, which makes the property hard to find and easy to mistype. It should be spelled correctly everywhere.

The configuration class has a public read-only property, IsInitilaised, that returns the private isInitialised field. The field and the comments spell the word correctly, so only the public name carries the typo. In this form it drives btnChecker.Enabled in three places: when the checker panel is set up, in the busy handler, and in HandleSystemTypeChangeChecker. Each of those combines it with the busy state, except the setup. Another form also uses it for the configuration status light and a "ready" check, and several test classes assert on it.

I am renaming the property itself and not adding a correctly spelled alias beside the old one. An alias would leave two names for one thing and keep the typo alive. So every reference has to change together, in the declaration, both forms and the tests. A rename changes no behaviour. The existing tests that assert the property is true or false after Start, after an attenuation change and after a validation error should still pass, and they are enough to pin it down. I still need to search the whole project for any other use of the old name before building.